The first example level has several loose ends. The stone on the upper road is a single dig that leaves nothing behind, so the road and the sawmill never interact. A built sawmill upgrades when it is clicked, although it should upgrade only through its button, and its upgrade never raises its income. Hovering the hire and upgrade buttons shows no price. The worker's speed particle plays before the skill is used. The well costs gold instead of stone. The level-complete screen has no way back to the map. All of this should behave as a player expects.

Right now the stone is one stage: three seconds of digging for 5 food, paying 10 stone, and then it is gone. The danger on road point 2 only ever goes away. Nothing in the level turns it back on, so the scary particle and the cancelled-order logic are only reached when a test forces the stone's stage and danger by hand. I want the level itself to produce that situation. Digging the stone should leave a slope above the road. The sawmill's work should bring rubble down onto the road, and the rubble should have to be dug out again.

So I give the stone three stages in `arr_stage`: "stone" as it is now, then "slope" with zero duration and no need or income, then "rubble", a two-second dig paying 5 stone. The slope must not advance on a click. Setting its `Need.NeedShow` to the rubble sprite is probably what keeps it waiting for a push from outside, and it also shows the player what is coming. The end of stage 0 clears the danger, and the end of stage 1 sets it. The sawmill's stage 0 `StartInteraction` calls `stone.GoToNextStage()`, which ends the slope and starts the rubble. I hook the start of the work and not its end so the rubble lands while the builder is still out, and the builder then runs home scared. I still need to check that the danger clears once the last rubble stage is dug, since I only hook the first two stage ends. The test will assert that the danger is false afterwards.

The sawmill's built stage can be advanced by a click today. I set its `NeedShow` to the "upgrade" sprite the same way, so only `CObjectBuildLikeUpgrade` moves it on. The 50% income bonus is currently applied by hand in the test through `AddBonusIncomePercent`, so I add it to the stage 1 `EndInteraction` next to `changer.ChangeStage`. For the missing price on hover, I attach pointer enter and exit triggers on the hire button to `units.mouseEnterUpgradeButton`/`mouseExitButton`, and on the sawmill's upgrade button to the upgrade component's own pair. That needs `UnityEngine.EventSystems` for `EventTriggerType`.

The smaller fixes are these. `fast_particle` starts inactive, like `scary_particle`, so the skill visibly turns it on. The well now costs 3 stone instead of 3 gold, which ties it to the stone economy. The level-end panel gets a "Map_button" that calls `CSceneManager.Instance.moveToScene(Map)`. The end panel is also passed into `LevelFeatures`, which changes its signature, so it can join the level's `UIPanels` next to the craft and investigation panels. That probably lets the level treat it like any other open panel.

There are other changes in the same spirit. In `LevelFeatures` the workshop's stage 1 end moves it on to stage 2, and the bush's ripe stage shows the next monologue. The tests that fed the well gold must feed it stone now.

The road test should pin down the full chain. Digging the stone leaves the slope with the road safe and the sawmill reachable. Clicking the sawmill drops the rubble, puts danger on point 2 and makes the worker scared. Digging the rubble clears the danger. The later order-cancel case should force the rubble stage instead of the old stage. The sawmill test should show that a click on the built sawmill changes neither the wood nor the stage. Hovering the upgrade button should show its title. After the upgrade, `UseAllIncomeResourcesBonus` for 10 wood should return 18. The hire hover should show a count of 5. The skill test should check that the fast particle is off before the skill is used and on after.